Several scenes are registered only as empty placeholders today. The story scene (RCCutscene) and the loading screen (RCLoadingScreen) build nothing. There is no registered scene for the restaurant game that the loading screen should lead into, and none for the ending. Starting a new game or opening a chapter's first day therefore gives a blank story, the loading screen shows no hint or bar, and the ending cannot be reached. Those scenes should show their real content: typed dialogue with characters and names plus a skip control, a hint with a progress bar, and the hero with ending text and a tap to continue.

Right now the scene table registers "RCCutscene" and "RCLoadingScreen" with empty builders. "RCDishes" is also empty. There is no entry at all for a game scene or an ending scene. The built scenes such as SplashScreen, MainMenu and WorldMap each set up a main camera and then create named objects through the shared Obj, Sprite, Text and Button helpers. The controllers find their children and tests find objects through those names. Tests want to walk from the menu through the story into the loading screen and then "RCGame", so every one of those names must exist.

I will give each scene a small builder in the same style. Cutscene gets a camera, a MusicController, and a LoadXmlData whose GameAsset is the Cutscene.xml data file. It also gets a CutsceneController wired to background, character1, character2, name1, name2, a dialogBox sprite, and dialogText parented under the box. An OnSkip button sends to the controller. LoadingScreen gets a LoadingScreenController with a LoadingBar sprite and a HintText. I will register "RCGame" as an empty builder for now, so the loading screen has a valid destination. Ending gets an EndingController with a mainChar sprite and an endingText. That text starts inactive, and an OnImageTap button sends to the controller. I am filling in the existing registrations rather than building these scenes another way, because the tests and controllers rely on object names and the other scenes already follow this pattern.

There are some edge cases. The ending text must start hidden, and the controller turns it on after five seconds. EndingController currently compares Time.time, which counts from application start. Reaching the ending late would then show the text at once, so that check has to move to Time.timeSinceLevelLoad. The cutscene controller probably hides name2 or character2 when a line has no second speaker, so their starting state is up to the controller. The sprite names I give are only initial frames.

Tests should cover several things. The story types each line out, and a tap first finishes the line and then moves on. Skip leads to the loading screen. A chapter's first day opens its own story. The loading screen shows one of the hints, the bar grows, and it arrives in "RCGame". The ending blocks taps and hides its text until five seconds after the scene loads.